An event-bus handler that waits for a set of expected event types can fire its follow-up action more than once, or keep accepting events after it has completed. Once every expected type has arrived, the handler should trigger exactly once and ignore anything that comes after.

Right now the handler locks on `_receivedEvents` while it removes the incoming event's type from `_expectedTypes`. When the set becomes empty, it sets `triggerAfterEvaluation`, and the follow-up work probably runs after the lock is released. Nothing clears `_isActive` at that point, so `IsActive` keeps reporting true after completion and the handler goes on taking events. Also, `_isActive` is read and written outside any lock. The lock object is a data collection that may get touched or replaced elsewhere, which makes it a weak choice.

My plan is a dedicated readonly `_sync` object as the lock. Inside that lock I check `_isActive` first and return early if the handler is already done. In the same critical section where the set empties, I set `_isActive = false`. That way exactly one caller observes the transition and triggers the follow-up, and any later or concurrent events are dropped. I still need to check whether other code writes `_isActive` or locks `_receivedEvents`, and put those under `_sync` too. A test should send events concurrently and assert that the trigger fires exactly once, that `IsActive` is false afterwards, and that later events are ignored.